Parts of the domain model's synchronisation code are harder to read than they should be. A list used last-in-first-out is called a queue, even though the traversal is depth-first. Loop variables are named `items` or `f` when they hold an index or an `Email`. One folder-construction call has an identity projection with a null-forgiving operator tacked on. I want these spots cleaned up so names match what the values are and what the algorithms do, with no change in behaviour. Otherwise the next person to touch folder clearing or email change pushing is likely to misread them.

I am starting with `ClearFolder`. It seeds a list with the folder, then repeatedly takes the last element with `queue[^1]`, removes it, unhooks handlers, clears the emails, and appends the subfolders in reverse. That is a stack, and the reversal exists so the first subfolder pops next, which gives a pre-order depth-first walk. Calling the variable `queue` suggests breadth-first order, and the comment repeats the error by saying subfolders are added "to the queue." I will rename it to `stack` and reword the comment to say the subfolders are pushed. The traversal order and the handler removal stay exactly as they are.

The enumerator further down already names its list `stack`, but it stores the last index in a variable called `items`, which reads like a collection or a count. I will rename it to `last`. That variable is used only to index and to remove the element, so the rename touches nothing else.

In `EmailChanged`, the pattern `sender is not Email f` binds an email to `f`, and `f` then flows into every `PushEmailChange` call. `f` is the name used for folders elsewhere in this class (`ClearFolder(Folder f)`), so reusing it for an email invites confusion. I will rename it to `email`. The companion `FindEmail` loop over `Emails` has the same problem, and I will rename its `f` to `email` at the same time so the naming is consistent across files. The switch cases, the refusal of local `Timestamp` changes and the `_updateLock` guard stay the same.

In the folder factory, the email ids go through `Select(CreateEmailInstance).Where(e => e != null).Select(e => e)!`, and the subfolder ids go through the same chain with `CreateFolderInstance`. The trailing `Select(e => e)` is an identity projection, and the `!` only silences the nullable analysis on the whole expression. I will drop both and keep the `Where` filter, so at runtime the same non-null instances reach the constructor. One thing still needs checking: if `CreateEmailInstance` or `CreateFolderInstance` returns a nullable type, the element type after `Where` probably stays nullable in the compiler's view. Without the `!`, the build may then report a nullability warning where the folder constructor expects non-null sequences. I need to confirm the build stays clean. If it does not, a type-narrowing filter is the better fix than restoring the identity select. In `PushEmailChange`, the `pushResult` temporary is used only for deconstruction, so I will deconstruct the invocation directly. The sync check that follows reads the same two values as before.

I considered replacing the list-based stacks with `Stack<Folder>`. The push order would need rethinking, and the enumerator's order would be easier to break, so that goes beyond a naming cleanup. I am keeping the list-based approach and only fixing the names.

Since behaviour should not change, the tests to rely on are existing or new ones for observable outcomes. Clearing a nested folder tree should leave every folder's `Emails` and `SubFolders` empty and should stop email property changes from reaching the server. Enumerating all folders should yield them in pre-order. Changing each pushable email property should call the matching server setter, and a `Timestamp` change should still raise. Folders built from ids where some instances fail to create should contain only the non-null ones.